The rehearsal switch file path `C:\dev\NO-REAL-REMOVAL` is typed out again and again in the platform layer, in the uninstaller, the winget catalog, the start-up writers and the tune-up runner. Every feature should read the same single definition, so that the real-versus-rehearsal decision cannot drift between features.

Right now `AppUninstaller.ForThisMachine` checks `File.Exists` against the literal path `C:\dev\NO-REAL-REMOVAL`. If it exists, it returns a `Rehearsal`. Otherwise it returns the real uninstaller. The same literal sits in `WingetCatalog`, `StartupWriters` and `TuneUpRunners`. The start-up writers' doc comment already says it uses "the same marker file as the tune-up runner", but nothing enforces that. A typo or a later move of the file in one place would quietly let one feature do real removals while the others rehearse.

I'll point all of them at `RemovalBackends.NoRealRemovalMarker` in the Cleaning namespace. That is probably where the removal backends already choose between real and rehearsal. It means this file needs a `using QuasaLor.Platform.Cleaning`. Behaviour should not change: the same path and the same `File.Exists` check. I still need to check that the constant's value exactly matches the old literal. A test should pin that value down, and also that `ForThisMachine` returns the rehearsal whenever the marker file is present.